Character-building errors are thrown and checked with bare numbers, so throw sites and handlers have to know that, say, 38 means a build-request timeout. The codes need readable names that match the existing messages, and their numeric values must stay the same.

CharException takes an int number and turns it into text in ToMessage. Nothing in the type gives those numbers names, so every caller repeats magic values. The WebApiException that sits alongside does this better: its ToMessage switches on named constants from WebApiExceptionNo. I'll give CharException a nested static class of const ints. I'm using consts rather than a C# enum because the ExceptionBase constructor takes an int and const ints work directly as switch case labels without casts. Nesting the class keeps the codes next to the exception they belong to.

The values must be exactly the ones ToMessage already handles: 32 through 42, then 48 and 49. The gap from 43 to 47 is deliberate, and I won't fill it. One name, InternalErrorOccrrured, is spelled oddly, but renaming it is separate work. Throw sites and ToMessage should probably switch to the constants, and each use still needs checking. A test should assert that every constant keeps its number and yields a non-empty message.